SimpleVocabulary is not pinned down well enough. It can be built from a list that includes an empty string. It can be searched by prefix, by Levenshtein distance or by BCM. It can absorb a second vocabulary. A regression test should check that nearest-word searches return the closest word, that an empty entry never appears in results, and that merged words become findable and sorted.

I want a focused test of SimpleVocabulary beside the existing file-based Vocabulary test. I build it from "", "kot" and "pies". A Levenshtein search for "kit" should give only "kot", since that is the single-edit neighbour, and the empty entry must not sneak in even though the distance from "" to a three-letter word is 3. A BCM search for "koc" should also land on "kot". Next I merge in a vocabulary holding "koc". A default search for "ko" should then return "koc" and "kot" in that order, and a BCM search for "koc" should now return only the exact word.

The edge cases I care about are an empty word in the source list, the prefix ordering after a merge, and exact matches winning over near ones. The helper tests probably need matching assertions for empty-string Levenshtein distances and an empty supervowel "contains". I still need to check how SimpleVocabulary handles empty entries internally.